In the container availability calendar, when a container type, size and UOM is held partly as generic stock and partly as tracked units, the day cell lists that container twice, once for each kind of stock, and the two counts are never added up. For example, two generic hook lifts and one tracked hook lift of the same 15 yard size should show as one entry with a count of 3. Planners need one total per container.

The query that fills #ContainerInventory takes the union of two grouped sources. One sums CD16I_QTY for generic rows in cd16i, grouped by type, size and UOM. The other counts CI01 units, grouped by CI01_TYPE, CI01_SIZE and ISNULL(CI01_UOM, CD16_UOM). The outer select then copies each inner row as it is, wrapping Inventory in ISNULL. So when the same type, size and UOM turns up in both sources, the temp table gets two rows, and the calendar probably draws one control for each.

The fix is to group the outer select by cd16i_type, CD16I_SIZE and CI01_UOM and use SUM(ISNULL(Inventory,0)). Then each key has exactly one row, whichever source it came from. I could try to merge the duplicates in the C# that builds the day cells instead, but that would leave the temp table wrong for the rest of the script that reads it, so it is better to fix the data where it is made. The comment above the query should also say that there is one row per type, size and UOM. A key found in only one source comes out the same as before, because a sum over a single row is just that row.

The test needs a row in CD16 with a default UOM of YD, one generic HK 15 YD row with a quantity of 2 in CD16I, and one CI01 unit H1 with the same type, size and UOM. It opens the calendar for a future December, waits for the last day's panel to fill, and checks that the panel holds a single control whose text matches HK-15, optionally followed by .00, then YD(3). Using a future date keeps the buffer-date logic out of the way.